Two model instances with equal Functionalities lists can produce different hash codes. Their hash currently comes from the list's reference, not its contents. Equal objects should hash equally, and they currently misbehave as dictionary keys or set members. The hash should reflect the list's elements in order.

GetHashCode here starts from seed 41, uses multiplier 59 and skips null members. For Functionalities it folds in the list's own GetHashCode, which for a list is reference-based. Two objects holding separate lists with the same entries therefore almost always hash differently. If equality compares the list contents, which is probably the case and worth checking in Equals, this breaks the hash contract. I'll iterate the list and fold each element's hash into the running value with the same multiply-by-59 step, using 0 for a null element. Order then matters, which fits list semantics. I'm not sorting or using an order-independent combine, because that would disagree with an ordered sequence comparison.

An empty list contributes nothing, so it hashes the same as a null list. That is allowed, since unequal objects may collide. A test should build two instances with distinct but equal lists and assert their hashes match. It should also cover a list containing a null element.